After the player names the Stranger, its level steps from 2 into the range that belongs to Lilith's story. Further talks then play Lilith's lines and can set off her arrival cutscene and the discovery of her house, even though she has not come to town. Once named, the Stranger should go straight on to its own everyday lines, and Lilith's progress should stay untouched. Separately, an ordinary talk during a hangout can end in heart EXP and found dewdrops. That heart EXP must go to the townsfolk the player is hanging out with and to nobody else.

The Stranger's naming dialogue (townsfolk 13, level 2) ends in a default case that calls LVLUP(). That moves it to level 3. Levels 3 to 10 of that slot, though, are Lilith's dialogue. So the next talk with the Stranger runs Lilith's lines, and those can advance her cutscene (cutsceneLevel[9]) and discovery (discoverLevel[127]) out of order. The Stranger's own everyday lines start at level 11. A plain increment from 2 only reaches 3.

The narrowest fix is to set townsfolkLevel[curTownsfolk] to 11 directly in that default case, with a short comment saying that 3 to 10 are Lilith's. I could renumber the Stranger's or Lilith's levels instead, but that would break existing saves and every place that compares against those numbers. I could also add a guard inside LVLUP, but that puts a special case into a helper that every townsfolk shares. A direct assignment keeps the fix local to the one dialogue that has the problem.

For the hangout I want to check that heart EXP earned in an everyday talk is credited to the hangout partner, meaning Willow at index 1, and that nothing leaks to index 0. Whether the current code credits the wrong slot still needs a look, so I'll pin it down with a test. To reach that path, Willow has to be past her story, so I use save 37, and townsfolkTalkedTo[1] is set so her everyday lines end with heart EXP. The compliment switches now draw from Random.Range(0, cases + 2) for Willow, Laura and Dudley, which changes which case a given seed selects. The test therefore needs a new seed for the compliment that still finds dewdrops, and then a seeded Talk that also finds them. That should bring saved dew from 140 to 160, with heart EXP temps of 0 for index 0 and 36 for Willow. After the talk, the menuHangout panel should still be up.

The new Stranger test starts from save 6 with townsfolkLevel[13] at 2 and talks three times, submitting until talking ends each time. It then asserts that cutsceneLevel[9] and discoverLevel[127] are both still 0, that the Stranger's level is exactly 11, and that no exceptions were raised. Three talks are there so the test covers not only the naming step but also the following everyday talks, which must stay at 11 and must not drift into Lilith's range.